With the sRGB option on, alpha does not survive the effect. Choosing "Original" output should hand back the input pixel unchanged, but a half-transparent pixel (alpha 128) comes back as 26. Alpha should round-trip exactly, so layers keep their transparency.

On the read side, alpha goes through ToRgb and is then stored as transparency, 1 − linear alpha. On the write side, A is set to 255 minus ToSrgb(transparency). That is not the inverse of the read. The sRGB curve is applied to the transparency instead of to the alpha, and the flip happens afterwards in byte space. Because the curve is nonlinear, only the ends come back right (probably only 0 and 255). Mid values are badly distorted, which is how 128 turns into 26.

The fix is to undo the steps in reverse order: turn transparency back into linear alpha, then apply ToSrgb. I don't want to stop sending alpha through the curve, because the comment makes clear that is deliberate: alpha goes through the same sRGB curve as colour. ToSrgb probably already returns a byte, so the cast goes away. I still need to check that it clamps when a written value pushes transparency outside 0..1. The read-side comment cites a hard-coded line number, which is already stale, so I'll point it at the A write instead.

One test should pin down that "Original" output with sRGB on returns a half-alpha pixel unchanged. Another should check that grey output from the red channel is opaque.